The capture summary still counts snapshots against the old diagnostic snapshot status, but the snapshot record now reports its state through a new snapshot status type. The summary's available and unavailable counts need to follow that new status, so the bundle report stays correct and the code keeps compiling.

The snapshots section of the summary splits snapshots into two counts. One counts those with status Available that the capture does not exclude by name. The other counts the rest, meaning anything not Available or anything excluded. BelemetryDiagnosticSnapshot now types its Status as BelemetrySnapshotStatus, so comparing against BelemetryDiagnosticSnapshotStatus.Available no longer fits. The value that means "state was taken and can be shipped" is Captured in the new enum. I swap it in on both sides so the split stays exact: every snapshot lands in one count or the other. The not-requested branch, which fires when SnapshotsRequested is false and the list is empty, stays as it is.

Other statuses in the new enum, which are probably failed or timed-out ones, fall into the second count, as before. I still need to find any other users of the old enum across the project and check whether the old enum can go. A test should build snapshots with mixed statuses and some excluded names, then pin down both counts.